When the calculation behind the H7500 report comes back with a failed status, the report quietly produces nothing and the user never learns why. The error from the failed call should be kept so the caller can show it, instead of being dropped.

Right now the handler only acts when calculateOutput.Status is Ok and Target is non-null. Any other status falls through: no records are added, the engine is not cancelled, and the BusinessStatus result carrying the error is thrown away. To the user that looks the same as an empty report. I want to split that condition. A non-Ok status stores calculateOutput in workerState.ErrorInfo and returns early, so the caller has what it needs to display the error. The Ok path then keeps its current behaviour: a null Target adds nothing, and only a failing AddEntityList sets Cancel.

I'm treating the null-Target case differently from the S7500 handler, which I'm also changing and which cancels on a null list. Here I'm keeping the existing no-cancel behaviour for null and only fixing the lost error. I still need to check that the caller actually reads workerState.ErrorInfo after this handler runs. A test should cover three cases. A failed status sets ErrorInfo and leaves Cancel unset. Ok with a null Target adds nothing and doesn't cancel. Ok with a list whose AddEntityList fails cancels the engine.